Two spots in the share-link and delete handlers are harder to read than they need to be. One is the check that ticks the share-mode radio, which is a pattern match wrapped in a ternary. The other is a redundant cast when calling the provider's delete. Both should read plainly and behave exactly as they do now.

The radio check currently reads as "ShareModeRadio is { } ? !IsChecked.GetValueOrDefault() : false". So it sets IsChecked to true only when the radio is non-null and IsChecked is false or null. A null radio is skipped, as the comment says. I'll rewrite it as a null check plus "IsChecked != true". For a nullable bool that covers both false and null, exactly like negating GetValueOrDefault(). The comment stays accurate and nothing else depends on the expression.

In the delete branch, fids is passed to DeleteFilesAsync through an explicit (IList<string>) cast. I'll drop the cast. This is only fine if fids is already declared as something assignable to the parameter type, probably List<string> or IList<string>, so I still need to check its declaration and the IPanProvider signature. If it isn't, this won't compile. There's no runtime difference either way, so the only tests worth having are that the radio ends up checked when it starts unchecked or indeterminate, and that nothing happens when the radio is null.